The touch handlers across the game scripts are full of redundant noise: explicit casts on touch positions and layer masks, and hand-built object arrays for Android plugin calls. This makes them hard to read and maintain. They should read as plain, idiomatic C#, with tap detection and sound playback behaving exactly as they do now.

In SelectFlavor's touch handler, the touch position is cast to Vector3 before ScreenToWorldPoint, though Vector2 converts to Vector3 implicitly. The overlap check passes layerToDetect through an (int) cast, which is probably unnecessary if it is a LayerMask, since LayerMask converts to int implicitly. The click sound is sent through activity.Call<int> with an explicitly built object array and boxed casts, when the params signature accepts the arguments directly. None of this changes behaviour. It is just clutter, and it hides the real gating logic: the dialogue check, detected, flavorTouchEnable, and the layer-restricted OverlapPoint.

I'm removing the casts and passing 0 and false straight to playSound. The same pattern repeats in Done, openDoor, OpenSelectFlavor, OpenItems, TableItemTap, IngrediantPlacement and Touchbtn, so I'm cleaning those in the same sweep. In Done, the analytics string concatenation becomes gamePlayed.ToString(). One edge case: the Call arguments still have to reach Java as an int and a boolean. Boxing them through params keeps those types. A check should confirm that a tap still plays the click and selects or locks the flavour as before.